Remove needless noise from the swing warp code: the once-only log that fires when a non-katana is in hand still casts `player` to `Humanoid` twice before calling `GetCurrentWeapon()`, which clutters the code. Drop the casts and keep the check and the message exactly as they are.

In the swing update, after the lease stall check, there is a block guarded by `_foreignLogged` and `Plugin.LogCounters.Value`. It calls `GetCurrentWeapon()` twice, once for the `Katana.IsKatana` test and once for the weapon name in the message, and both times it first writes `((Humanoid)player)`. The cast is probably redundant, since `player` likely already has a type that derives from `Humanoid` and exposes `GetCurrentWeapon()` directly. I still need to confirm that declaration, and that no other type on `player` hides that method, before I drop the casts. If both hold, the call resolves the same way and behaviour does not change.

I considered putting the weapon in a local so it is fetched once. I keep the two calls instead, because the first call only runs when the other guards are true, and I want the edit to be purely cosmetic. Elsewhere a similar tidy-up inlines a single-use `invert` local. Nothing here needs a new test. The existing check is that it compiles and that the foreign-weapon message is still logged once, with the same text.